Several lookup routines against the local SQLite database misbehave after they read results. They read rows through a data reader, and then they dispose the command while that reader is still open. Later use of the connection can then fail or act unpredictably. Separately, the filtered query on the communication data table returns every column except the comment column. Callers that display or export that comment never receive it. Reads should release cleanly, and the comment should come back with the other fields.

In each of these query methods, a SQLiteCommand `st` is built on the shared `connection` and a reader `rd` is obtained from it. The code loops over rows and increments `count`, and then calls `st.Dispose()` before it checks `count > 0`. The reader itself is never closed. With System.Data.SQLite, an open reader keeps the statement active on the connection. Disposing the command underneath it doesn't release the reader's hold in a predictable way, so later commands on the same connection can fail or see locks. The resource that needs explicit release here is the reader, so in every one of these blocks I'll call `rd.Close()` instead of `st.Dispose()`. I'm not wrapping everything in `using` blocks, because that would restructure each method, and the surrounding code is written in this explicit style. Whether the commands should also be disposed afterwards still needs a look, but closing the reader is the immediate fix.

Separately, the filtered SELECT on `[Tbl_ComData]` lists ServerId, Status, IP, IPTCall, ModemCall, Type and Manufacturer, but not `ComDataCmt`. I'll append that column. Because it goes last, existing ordinal reads of the first seven columns don't shift. The code that consumes the reader probably still needs to read the new column, which I should check. A test should run the filtered query on a row that has a comment and confirm the comment comes back. It should also run several lookups back to back on one connection without errors.